The default-mode, header/footer-field and global-value methods of SpreadsheetConverter2Oox have short names with no meaning, such as vz, wa, wb, wc, wd, we and wf through wm. The same goes for the template methods they call, such as qx, nc, mt, gd and aq. Reading how a node is dispatched, or which global holds what, means jumping to each body to find out what it does. I want every one of these methods, and the places that call them, to carry names that say what they do. The converter's output must stay exactly the same.

Each of vz, wa and wb is a dispatcher for the default template mode. It reads the context node, picks a templateIndex from 0 to 14 and calls the matching template. The three differ only in the type of commonComment: a string, an IList<XPathItem>, or an XPathNavigator. vz and wb wrap that value into a sequence before calling qx in case 0. wa passes the list through unchanged. When no template matches, the default branch walks the children and calls rw on each one, or writes the text value. wc does the same job for the header/footer fields. It sends spans, title, sheet name, page number, page count, date, time and file name to rl and rm through rs, and sends escaped text to rk. wd computes global slot 1, the "1.00" string. we computes global slot 3, which DocPropsContentTypes compares against "1" to decide whether to write custom.xml. wf through wm register decimal formatters in slots 4 to 11.

The names are the whole problem. Nothing in the logic changes. I am giving each method a name that describes its role. The dispatchers become ApplyTemplatesDefaultWithComment, ApplyTemplatesDefaultWithCommentList, ApplyTemplatesDefaultWithCommentNode and ApplyTemplatesHeaderFooterField. rw becomes ApplyTemplatesDefault. The templates they dispatch to become WriteFilterColumn, ConvertBody, ConvertSpreadsheetNotes, WriteCellComments, WriteEmptyArchive, the WriteApp* family, WriteDocumentStatistics, WriteCustomProperty, WriteComment and WriteArchive. wd becomes ConverterVersion and we becomes HasCustomProperties.

I could have turned the three comment variants into overloads of one name, since their parameter types differ. I am keeping separate names instead. A null argument would make the overload choice ambiguous, and it is useful to see at a glance which form of commonComment a caller passes. The formatters are a related case. Several of them register identical patterns: "#" in slots 4, 5 and 7, and "#.##" in slots 6 and 8 to 11. A name that only described the pattern would collide, so I add the slot number to keep each one distinct, as in WholeNumberFormatterSlot4 and TwoDecimalsFormatterSlot8. Slot 7 is the exception. I name it AlphaValueFormatter after its probable use, and that use still needs checking against its callers. All slot indices and pattern strings stay exactly as they are, and so does the resource path inside ConverterVersion.

SpreadsheetConverter2Oox is a partial class spread over several files, so the renamed methods are called and documented in other files too. The file that defines rw and ms, the comment writer that holds gc, gd and mt, and the cell-search dispatcher that calls nz and oa all need updating. So do the summary comments that mention the old names. Some of those comments explain the order of parameters between two methods, and they must keep saying the same thing under the new names. There are probably more references that I still need to find with a project-wide search.

Before I rename anything, I have to make sure no new name is already used by another member of the partial class. A clash could quietly bind a call to the wrong method, or turn a rename into an overload. The recursive calls, wc calling itself and the dispatchers calling rw, must end up pointing at the renamed methods.

The check is that the project compiles with no old name left anywhere. After that, converting a set of sample spreadsheets should produce archives identical to the output before the renames. The samples should cover notes, filter conditions, header/footer fields, user-defined meta fields and documents with no meta.xml. Those cover every switch case, the custom.xml decision and the formatter globals.